The wall-layer reading code in the CommonHRB helpers no longer builds against the current VelveRix and BeaverDll libraries. The layer-type and page-type enum members it refers to have been renamed, and some layer accessors now have different shapes. Other modules (HrbWalls, the measure commands, the edit forms, DraviVio) are being moved to the current names too. This code has to follow, so the solution compiles again. Reading walls from the NC tree must behave as before: cross-laminated plates, log cabin layers and nailed board layers each keep their own handling.

Layer reading here branches on IHrbWall.eILayerTypes in three places. A cross-laminated timber layer takes its raw Z movement as the LayerOffset, while every other layer subtracts half its thickness. Log cabin layers read AnzahlRaehm and related attributes. Nailing layers parse NailContour into a tool ID and a scaled value. Those branches test ElementCreation, LogCabinCreation and NailingCreation. The other modules being moved now use lowercase members such as woodPlate, logCabin, board, stud, battens, cladding and univers. The old names are what stops this file from compiling.

Each old name has to map to the new member with the same meaning. ElementCreation is the Brettsperrholz case, so it becomes woodPlate. The measure command also labels woodPlate as "Plates". LogCabinCreation becomes logCabin. NailingCreation is the nailed board layer, so it becomes board, which the measure command labels "Board". If I get one of these wrong, the code still compiles but quietly changes the offsets or skips attribute parsing. That is worse than the build error. The comment above the offset branch still says ElementCreation. I should probably update it to woodPlate so the explanation stays true.

Other uses follow the library in the same way. The cross-section FormularCut in the log-limit routine uses ePageTypes.crossSectionPage, which no longer resolves. The other modules now build their FormularCuts with ePageTypes.axis, so I use that here as well. The layerCut next to it keeps default(ePageTypes) unchanged. Before I rely on it, I still need to check that axis gives the same cross-section matrix the min/max computation expects.

The accessor changes need more care. HRBDefaults.ApertureEnlargement.SetMemberFromTreeLayer wants the concrete ApertureEnlargement type. lpo.GetWindowEnlargement() and GetDoorEnlargement() probably return a more general type now, so I cast explicitly. If the layer object ever holds some other implementation, that cast will throw at runtime. I need to confirm that layer objects always store HRBDefaults.ApertureEnlargement there. For the log cabin parameters I pass lpo.mLogcabinParam directly, because SetMemberFromTreeLayer fills the object it receives. What matters is that this is the same instance the layer keeps, not a copy.

There is also some small cleanup. In the layer-naming code, b.mLayerNumber = (int)layerIndex carries a cast that looks redundant. I drop it, though I still need to check the declared type of layerIndex so the assignment compiles without narrowing. In GetTimberParams, tp starts out as null. I declare it without an initializer and let the compiler's definite-assignment check confirm that every path sets it before use. If the build complains, that points to a path that would have returned null.

The other callers (HrbWalls, the measure commands, the edit forms, DraviVio) move to the same names. Anything else in the solution still using the old members needs the same look. For tests, I would load a wall containing one layer of each kind. A woodPlate layer with a move of 100 and thickness 40 must keep 100 as its offset, while any other layer must end up at 80. A logCabin layer must pick up AnzahlRaehm. A board layer with NailContour "05;120" must yield tool 5 and the scaled value. Window and door enlargements and the log cabin parameters must come back filled from the tree attributes.